Row and column copy/paste in the lift relay grid can't be tested the way a user actually uses it. The suite can click buttons and menus, but it can't right-click a grid cell or a header button, or click a tab. I want a test helper that clicks a control at a point with either mouse button, so the lift menus can be checked end to end on Mono.

The UI test helpers currently press buttons with PerformClick through BeginInvoke, find controls by name, and click menu items. None of that sends real mouse input, so right-click handlers like the grid's CellMouseDown or a header button's mouse handler never run. On Mono those handlers are exactly what set the grid's ContextMenuStrip and the focus. I'll add a Mouse helper that calls Control's non-public WndProc through reflection with a button-down message and then a button-up message. That is 0x201/0x202 for the left button and 0x204/0x205 for the right. The key flag goes in wParam and the point is packed as y<<16|x in lParam.

Calling WndProc directly rather than posting messages keeps the click synchronous with the test. The caller has to supply client coordinates, which the grid and tab tests get from GetCellDisplayRectangle and GetTabRect. The new lift test should pin down that the menus become visible after a right click. It should also check that pasted values survive switching tabs away and back.